The point game UI plays its click sound through a convoluted lookup, going from a localization manager to a sound name and then to the sound manager. Other domino screens use inconsistent variants of this. I want the sit-down and invite-friend clicks here to trigger the click effect the same simple, uniform way.

Right now the sit-down handler (the one logging "坐下:" with mChairID) and OnInviteClick each call SoundManager's cbb with the result of LocManager's bun applied to bp.DOMINO_CLICK. The same sound is reached through several different paths across the point game: PlayEffect with GetSoundName, PlaySE with GetClipByType, Play with GetSoundFileByKey, PlaySound with GetAudioClipByKey. That makes every call site depend on how LocManager maps keys. I'm switching these two calls to the single PlayEffect(AudioId.DOMINO_CLICK) entry point that the other point-game files are moving to. That is better than keeping the LocManager hop or choosing one of the existing variants, because one sound id and one method leaves one place to reason about playback.

The rest of each handler stays as it is: the early return, the debug logs, the coin lookup and OpenPage. I still need to check that no other call sites here use bun or bp for sound. A quick manual check should cover two things: the sit-down button and the invite button each still play exactly one click.